The Android client's layout resources and view IDs are named inconsistently. The same shared list layout is inflated by several selection fragments under an unclear name, fragment_selection, with its recycler called layoutRecipientsRecycler even where it lists conversations. Resources should get clear, consistent names that show how they are reused.

Right now this conversations fragment inflates Resource.Layout.fragment_selection in OnCreateView. BindWidgets then looks up its ConversationsRecycler through Resource.Id.layoutRecipientsRecycler. That ID name only fits the recipients fragments, yet this fragment shows conversations. The layout is really a generic table: a root and a recycler. The resource rename gives it the layout name generic_table, with IDs table_root and table_recycler. Every consumer has to switch together, or inflation still works but FindViewById returns null and the recycler calls in OnCreateView throw.

I'm changing only the two references here. The adapter setup, UpdateDataSet and SetItemViewCacheSize stay as they are. This fragment doesn't bind the root, so only table_recycler matters. The sibling recipients fragments make the same switch, and one of them also binds table_root. The other renames in the same pass need the same treatment: the edit dialog moves to alert_edit/Editor, and the barcode scanner, me and preferences resources change too. A test should open each selection fragment and check that the recycler is found and filled.